The `CompareTo` method in the data model is harder to read than it needs to be. It copies values into locals and adds null checks that the comparisons already cover. I want the same ordering, including nulls sorting first and the hash-code tie-break, expressed more plainly.

Today `CompareTo` copies `BuyIn` and `Rake` into locals. It tests `buyIn != otherBuyIn || buyIn == null != (otherBuyIn == null)` before branching into the null-first logic. `BuyIn` and `Rake` are probably nullable value types, since the code uses `.Value`. If so, the lifted `!=` already returns true when exactly one side is null, and false when both are null. The second half of each condition therefore adds nothing. The inner branches also read `BuyIn` and `Rake` directly rather than the locals, so the copies serve no purpose. The final tie-break stores `GetHashCode()` in a local only to compare it once.

I plan to compare the properties directly with `!=`, keep the existing null-first branches untouched, and inline the hash-code comparison. The ordering should not change. A test should check four cases. A null buy-in sorts before a value. Two null buy-ins fall through to the rake comparison. Equal non-null values also fall through. Fully equal fields end in the hash-code comparison. Null rake handling needs the same checks. The comments move with the simplified conditions.